The battle UI never marks itself ready once its widgets are wired up. Any logic that waits for the battle screen to be usable, such as showing system messages, item box info or rush mode, can stall or misbehave. The screen should report ready after setup.

In the UI_Battle setup routine I resolve each child widget in turn, from root or from its group's root object: the item box message labels including SecCount, the Info_SystemLabel root and its SystemLabel, then Info_RushMode, followed by the co-op chat pieces. Nothing in this routine sets mSetReady, so whatever checks that flag probably never sees the UI as set up. I still need to look at where mSetReady is read to confirm that.

I'm setting mSetReady to true right after the system label is resolved, before Info_RushMode is looked up. That placement means the flag comes on before the rush mode and chat lookups finish. Any reader that depends on those must not run in the gap, so I'll check the callers. A test should verify the flag is false before setup and true afterward. It should also check that system label updates work once ready.